The EEPROM updater for the PGG12B068 device, like its sibling updaters, hard-codes its timing values: a 1000 logging interval passed to the base constructor, a 10 power-on enforcement delay, and a 60 power-on wait before writing. The same numbers are repeated across several updater classes, so they can drift apart and their meaning is unclear. The variable that receives the device's maximum read/write size is also misleadingly named as a block count. These values should be defined once and shared by all updaters, with clearer names, and the device behaviour should not change.

Today the PGG12B068 EEPROM updater passes a literal 1000 to the base constructor and then sets EnforceOnDelay to 10. The comment there has to explain that the 1000 is not one of the delays it sets. DriverPrepareWrite calls WaitForPowerStatus with a literal 60 before suspending the software. The flash RAM monitor updater and the other EEPROM updaters repeat the same 1000, 10 and 60. The base class status code divides remaining timeouts by 1000 in one place and by 1000.0 in another. Nothing ties these copies together, so a change to one is easy to miss in the others.

The fix is to refer to shared named values instead of literals: logInterval for the base constructor argument, enforcePowerCycleDelay for EnforceOnDelay, and powerOnTimeout for the power-on wait. I considered keeping a private constant in each class. That would still leave one copy per updater and would not help the base class's status countdown, which uses the same one-second unit. Using one shared name everywhere makes the relationship explicit. The comments that mention "the 1000" or "the 60" need rewording to use the names.

In DriverOpen, the out value from WriteOCommand is called usNoOfBlocks. The code then stores it as rwSize, the stride used by Address, and returns it, so it is really the maximum read/write size the device reports. I'm renaming it maxRWSize and updating the comment to match. WriteDelay and InitDelay stay at 0. In the CRC path, crc16 is cast to uint before being passed to WritecCommand. The parameter probably accepts the CRC type implicitly, so the cast is noise, but I still need to check the signature so the same overload is chosen and the value is unchanged.

The main edge case is in the base class. One status calculation divides totalTimeOut by 1000.0. If logInterval is an integer and totalTimeOut is integral too, the division becomes integer division, and the rounding of the displayed seconds quietly changes. I need to check logInterval's type before replacing that literal. The named values also need to keep 1000, 10 and 60 exactly, or device timing shifts, especially the enforcement delay that flash behaviour relies on. The other updaters that share these values need the same substitution so none is left on a literal.

A test should pin down that the constructor hands the base the logging interval and sets EnforceOnDelay to the shared enforcement delay while WriteDelay and InitDelay stay 0. It should check that DriverOpen returns the size from WriteOCommand and stores it as rwSize. It should check that DriverPrepareWrite waits for power ON with the shared timeout before suspending. It should check that the CRC reaching WritecCommand equals the XMODEM checksum of the data.